The editor window's toolbar code uses confusing local names. The "+ Pridať" menu entry that opens the model templates is held in a variable called `tools`, while the actual "Nástroje" (Tools) button is called `tools2`. Anyone reading or extending the toolbar can easily mix the two up and wire a handler to the wrong control. Rename these locals so each name says what the control is: the templates menu item and the Tools button. Menus, labels, tooltips and click behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the toolbar setup in EditorWindow builds an "Add" button with a context menu. The first entry, headed "Šablóny modelov…", calls OpenTemplates and sits in a local named `tools`. Further down, the "Nástroje" button that pops open `tmenu` on a left click is named `tools2`. So the name "tools" points at the templates entry, and the real Tools button carries a numeric suffix. Nothing is broken at runtime. The names are just misleading, and the suffix looks like it was added to dodge a clash with the first variable.

I'll rename the menu item to `templates`, because its Header, ToolTip and click handler are all about templates. I'll rename the button to `toolsButton`. That frees the word "tools" from meaning two things and matches the "Nástroje" label. Giving the button a plain `tools` would work too, but `toolsButton` keeps it clearly apart from `tmenu` and the `TItem` helper that fill the Tools menu. A reader also won't mistake it for the menu itself. Both variables are locals inside the same method, so the rename only touches their declarations and the few uses nearby: the Click subscriptions, `menu.Items.Add`, and `row.Children.Add`. I'll leave the `ContextMenu` variables and the `Item`/`TItem` helpers alone.

There is related cleanup in TemplatesWindow. An alias named `Brushes` actually points at `System.Windows.Media.Color`, which is misleading, so those calls should use `Color` directly. A tuple access through `Item2` should use the `max` element name, which probably needs checking against how the bounds tuple is declared. None of this should change behaviour. The check that matters is that the project builds and that clicking each control still does the same thing. "+ Pridať" should still show a menu whose first entry opens templates, and "Nástroje" should still open its tools menu on a left click.